The adjustment tab of the main form does not build against the current ALREREL library. The code that shows units, sets value ranges for flow, temperature, process pressure and pipe diameter, and runs the customer adjustment refers to unit, measured-quantity and EEPROM item names that the library no longer provides. Please bring this part of the form in line with the library's names so the GUI compiles again. Range conversion to US units must stay correct, and the right customer-adjustment EEPROM items must be read back after an adjustment and when the tab closes.

The adjustment code in this form checks `_tm.ALREREL_MessEinheitTM` against `Einheit.USEinheit` in many places. It uses that check to choose between "US" and "SI" resource-key suffixes, and to decide whether `SIzuUS` converts the range limits. It passes `Messgroesse.Normstroemung`, `TemperaturKundeJustageMin/Max`, `Pressure` and `PressureMin/Max` into `SIzuUS` and `HoleTextFuerMessgroesseEinheit`. After a customer adjustment, and when the adjustment closes, it calls `B0x6E_EEPROMDatenAusgeben` with `Eeprom.EE97` and `Eeprom.EE96`. None of these member names match the library as it now is. The library uses `Einheit.US` and `Einheit.SI`, German quantity names such as `Druck` and `Temperatur`, and descriptive names for the EEPROM items. So the file fails to compile.

I want to map each old identifier to the library member with the same meaning. I don't want to add aliases to the library. The library should stay the single source of these names, and the other partial files of `Hauptmaske` are being moved to the library vocabulary in the same way, for example `mgTemperatur` becoming `Temperatur`. The mappings are: `USEinheit` becomes `US`, `Normstroemung` becomes `Normstroemungsgeschwindigkeit`, `Pressure` becomes `Druck`, and `PressureMin/Max` becomes `Druck_Min/Druck_Max`. The temperature limits for customer adjustment become `TemperaturMessbereichStart` and `TemperaturMessbereichEnde`. For the EEPROM reads I am deliberate about meaning, not just spelling. `EE97` is a `Geraet` value in the library, so it is not an EEPROM item. After the flow adjustment, the item that matters is whether the customer flow adjustment is active, which is `KundenjustStroemungAktiv`. After the temperature adjustment it is `KundenjustTemperaturAktiv`. The cleanup when closing reads both.

The conversions need a closer look than the renaming. Temperature limits need an offset conversion (°C to °F), not just a factor. I have to confirm that `SIzuUS` treats `TemperaturMessbereichStart/Ende` as temperatures. If it treats them as plain factors, the dialog range would be wrong in US mode even though the code compiles. The same applies to `Druck_Min/Druck_Max` compared with `Druck`, and to `Normstroemungsgeschwindigkeit` for the flow range. The pipe diameter keeps its own `Divisor(_param.Faktor_InchZuMm)` path, and that path stays as it is.

The resource keys are built from `eeNormstroemungEinheit.mem_sec`, `eeTemperaturEinheit.meGrad` and `eeRohrnennweiteEinheit.memm` plus "US" or "SI". Only the unit comparison changes there, so the key strings themselves stay the same. The stray double semicolon after the `einheitUS` assignment is harmless, and I leave it.

Other files in the project probably still use old names, such as `USEinheit`, `mg*` quantities or device-named EEPROM items. I will search the whole solution and not just this file, because a single leftover keeps the build broken. While doing that, I will also check that each replacement keeps the meaning of the old name and not only its type.

For tests, the simulator-backed suite can pin down the behaviour that matters. With the unit set to US, the flow and temperature range text should show converted limits. The temperature conversion in particular needs a check, because it uses an offset. After a flow or temperature adjustment, reading `KundenjustStroemungAktiv` and `KundenjustTemperaturAktiv` should succeed. For process pressure, a zero measured pressure should fall back to `EE97_LuftdruckWerk` and be converted with `Druck` when the unit is US.